The full-screen view, and the menu control it works with, do not build against the current list control wrapper. Reads of a list item's bookmark by index are written as plain indexed property access. The wrapper does not accept that form: it exposes such item properties only as accessor methods. I want the view to compile again. When a top, middle or bottom pane shows the Flow / Volume or Volume / AirwayPressure loop, it should still pick up the bookmark of the matching list entry, exactly as it is meant to today.

In the full-screen view, each of the three graph panes (top, middle, bottom) has a block that runs when afterInit is set. If the pane's GraphData title equals the translated "Flow / Volume" caption, it stores the bookmark of list entry UCxfvmMenu.LoopBookmark1 + 1 in itemBM for that pane. If the title is "Volume / AirwayPressure", it stores the bookmark of entry LoopBookmark1 + 2. Either way it then focuses UCxfvmMenu.AxtliList. The bottom block then passes itemBM(GraphIndexBottom) to SetActiveItem. All six bookmark reads are written as AxtliList.ItemBM(index), as if ItemBM were an indexed property.

That is the cause of the build failure. The AxtliList wrapper does not surface ItemBM as a parameterized property VB can index. It offers a getter method, get_ItemBM, that takes the index. The menu control has the same problem in its own code: its ItemBM reads, its ItemCell(...).Tag assignments, and its writes to ItemFontBold, ItemFontSize and ItemForeColor. Those move to get_ItemBM, get_ItemCell and the set_ accessors, with the value as the last argument. So the fix is one consistent convention across the code that talks to this list, not a local patch here.

I could wrap the access in a small helper, or add a property on the menu control that returns a bookmark for an index. That would hide the wrapper's shape. But every other caller already talks to AxtliList directly, and the menu control moves to the accessor methods in the same way. A helper used only here would be a second style for one operation. The simplest and most uniform choice is to call get_ItemBM with the same argument wherever ItemBM(...) is read now. Nothing else in these blocks needs to change: the title comparisons, the Focus calls, the itemBM slots and the SetActiveItem call on the bottom pane stay as they are.

Some things need care. The offsets +1 and +2 must stay exactly as written. The comment above the top block ties Flow / Volume to LoopBookmark1 + 1 and Volume / AirwayPressure to LoopBookmark1 + 2, and swapping them would quietly select the wrong loop. The name LoopBookmark1 suggests it may hold a plain index, as trendsBookmark1 does in the menu control. If so, it is only right until earlier items are inserted or removed. That behaviour is untouched here, but I keep it in mind and do not change it in passing. The two title checks are not mutually exclusive in code. If both somehow matched, the second assignment would win, and that stays the same too.

Beyond this file, I still need to search the project for any other ItemBM(, ItemCell( or Item...( = patterns on AxtliList that would hit the same compile error. I also want to check whether the menu control's use of eTestElement values builds against the enum it now uses. Any remaining instance stops the build just as these did, so a clean compile of the whole solution is the first check.

Beyond compiling, a test should load a result that has loop data and show Flow / Volume in one pane and Volume / AirwayPressure in another. It should then confirm that each pane's itemBM holds the bookmark of the entry one or two past LoopBookmark1 respectively. For the bottom pane, it should confirm that SetActiveItem selects that entry in the list. A pane showing a non-loop graph, or with GraphData set to Nothing, should leave its itemBM untouched.